The wire-name helpers for modules, company modes and axes can only be called as static methods, such as WireNames.ToWire(branch.Module). I want to call them directly on the value, like module.ToWire(), so new status-file and layout code reads more cleanly. The wire strings must not change.

WireNames is a static class in Lanmedor.Core.Domain. It has three ToWire overloads, one each for ModuleId, CompanyMode and Axis. Each is an exhaustive switch that throws ArgumentOutOfRangeException for unknown values. Callers always go through the class name today. The new outbound status-event code is adding more callers, and I'd like them to write module.ToWire() instead. Turning the parameter of each overload into a `this` parameter does that and keeps every existing WireNames.ToWire(x) call compiling. A separate extension class is not needed; it would only duplicate the switches.

The mappings themselves stay the same. Submit still maps to "Transfer", and PU and live/sandbox keep their strings. Because the class is in the domain namespace, the extension form is available wherever that namespace is imported. An Axis alias in another namespace could in principle cause ambiguity, so that still needs a check. Tests should pin each enum value's wire string under both call forms, plus the throw on an out-of-range value.